Code that builds indentation and rewrites typographic characters calls a helper whose name says nothing about its purpose, and the same holds for the file-writing helper. The name is unclear wherever it shows up. These helpers should have descriptive names so the indentation and file-output code is easy to read and maintain, and the converter's output should not change.

In this file, Indent chooses the indentation unit. It uses a tab when Options.ConverterOptions.LeadingWhiteSpaceTabs is set and otherwise _g2208.Indent. Later, when it re-splits broken lines, it replaces occurrences of _g2208.Indent in the leading whitespace with that unit. The name _g2208 tells a reader nothing, and the same holder is used in RectangularArrayHelper, ExpressionScanner and FirstPassConversion (for ReplaceTypographicCharacters). The file writer _g982.ElvaLin_g996 has the same problem. I am renaming the class to CodeStyle and the writer to FileHelper.WriteAllText instead of adding wrappers, so each concept has one name and no alias sticks around.

This is only a rename, so behaviour must stay the same. Every reference has to move at once or the build fails, and that includes call sites in files I have not opened yet. A search for the old identifiers should find nothing afterwards. The existing conversion tests should pin down output that is byte-identical, both with tab indentation on and with it off.